When the bulk insert helper is called with needCommit false, it still opens a transaction that is never committed or returned, leaving the rows' fate to the connection. Callers expect the rows to persist in that case. Writes without commit should simply land.

Right now the method always calls conn.BeginTransaction() and passes that transaction to SqlBulkCopy. With needCommit false it never commits it and never hands it back, so the rows sit in a transaction that nobody owns. They probably get rolled back when the connection closes or is reused. Any later command on the same connection would also trip over the pending transaction. I could add a commit in the false branch, but that makes the flag meaningless. Instead I'll open a transaction only when needCommit is true and pass null otherwise, so SqlBulkCopy writes and commits the rows itself.

Because stran can now be null, the catch block needs stran?.Rollback() instead of calling Rollback directly. Otherwise a failed copy would throw a NullReferenceException and hide the real error. The rest of the method keeps using stran the same way. I should check whether other code in the file, or its callers, assumed a transaction always existed.

A test should pin down three things. With needCommit false, the rows are still present after the connection closes. With needCommit true, behaviour is unchanged. A failure with needCommit false surfaces the original exception.